The travel mapping methods that convert between the wallet's local travel model and the server data contract use two-letter names such as st, wt and dt for their parameters and locals. It is hard to tell which side each object belongs to. st even means the wallet travel in one overload and the server travel in the other. This makes the merge logic for transits and pre-declarations hard to review and easy to get wrong. I want names that state which object is which, with no change to how travels are mapped or merged.

There are two Map overloads for travels. The first takes a WalletTravel and builds a Travel data contract. Its parameter is called st and its result dt. It copies the scalar fields and converts From and To through CombinedId.Extract. It maps the transits through the transit overload. FromType and ToType are set afterwards with null-conditional calls, so they stay null when absent. The second takes a Travel plus an optional WalletTravel and merges the server data into the local object. There the server travel is st and the local one is wt. The same abbreviation names objects of opposite kinds in neighbouring methods, and that is the core readability problem.

The second overload carries most of the logic. It creates the wallet travel when none is passed. It defaults a missing server transit list to empty. It copies the fields and derives AllowTravelFullEdit from ReadOnly. AllowTravelPartialEdit is true if full edit is allowed or any transit is not read-only. Then it trims or pads the local transit list to the server's length and maps each pair by index. New transits start with InCodeApproved and OutCodeApproved false. Pre-declarations are aligned the same way. With st and wt on every line, it is easy to misread which list is being trimmed and which length drives the loop. That is exactly where a real bug would hide.

I will rename purely mechanically. In the wallet-to-contract direction the parameter becomes walletTravel and the result travel. In the merge direction the server object becomes travel and the local one walletTravel. Each object's name then matches its type in both overloads. I considered going further and pulling the two index-alignment loops into a shared helper, since they are nearly identical. That would mix a behaviour-neutral rename with a structural change and make review harder. I keep this strictly to names; the loops, conditions and comments stay as they are.

The related pre-declaration mappers in the other file get the same treatment. st becomes edit or preDeclaration, and wt becomes walletPreDeclaration. One detail there is worth noting. The null checks use nameof, so the ParamName on the ArgumentNullException changes from st or wt to the new names. Callers probably never inspect that value, but it still needs a look in case any test asserts on it. The travel overloads have no nameof, so nothing observable changes in them.

There are a few edge cases to watch while renaming. In the first overload the new local travel must not shadow anything. Only the parameter walletTravel and the method group Map are in scope, so there is no clash. In the second overload walletTravel is still a nullable parameter that is reassigned through ??=, and the null-coalescing assignments on travel.Transits and travel.PreDeclarations still mutate the incoming server object, exactly as before. The transit call passes the wallet transit first and the server transit second. The pre-declaration call passes the server object first. I must keep both argument orders untouched.

Because the behaviour should be identical, tests should pin the existing semantics rather than new ones. A merge test should cover a server travel with fewer transits than the local one, checking that the extras are dropped from the end. It should also cover a server travel with more transits, checking that the new ones have both approval flags false. Another test should show a missing transit list clears local transits. AllowTravelPartialEdit should be true when the travel is read-only but one transit is not. Pre-declarations should be trimmed and padded the same way. A round trip through both overloads should preserve FromType and ToType when present and leave them null when absent.